Two spots in the animation-timing code store a value in a local variable that is used exactly once and never again: the shape-target id read from the timing XML, and the id passed to the shape lookup in the "SQNS" branch. These one-use locals add noise without adding meaning. Remove them so both places read more directly, and keep behaviour exactly the same.

In the loop that builds curTimings, I pull the p:spTgt/@spid attribute through XMLHelper.GetSonStringByXpath into a local spItem and then copy it straight into curTimings[i].spid. Later, inside the parYuanFirst == "SQNS" branch, I copy curTiming.spid into a local spid only to hand it to GetShapeById with retShapes. Neither local is reused, modified or checked. They are just extra names for the same value. The neighbouring fields, such as dur, already take the helper's result directly, so the spid line is the odd one out.

I will assign the helper's return value straight to curTimings[i].spid and pass curTiming.spid directly to GetShapeById. The evaluation order and the arguments stay the same, and the null check that returns "NOSHAPE" and the formatting of retYuanValue are untouched, so the output cannot change. No other code needs to change. A test can pin this down by feeding a timing node with a known spid and checking that the SQNS branch returns the same "id…-name…" string as before, and that "NOSHAPE" still comes back for an unknown spid.